When a transfer is received, the entry cost layer (EALM) written to the destination warehouse is filed under the wrong reference. It does not carry the reference of the movement that created it, so it cannot be traced back to or matched with that movement. The routine that records cost layers also does not reliably work out the article's principal code from the article code it receives. Layers should carry the movement's reference and the correct principal article.

In the transfer-receipt path of clsTraspasos, each row adds its quantity to the destination warehouse. It does this by calling GrabarCapaDeCostos with tipo "EALM", the row's lot, expiry and pedimento data, and then updates EXI_ACT in tblCatArticulos. The reference it passes is sFolioPrincipal, which is probably the folio of the originating document, not the REF_MOV of the entry movement being recorded. Layers and their consumption are looked up by REF_MOV elsewhere, for example in tblAdicionalCapas through REF_ENT and REF_SAL. So an entry layer keyed to a different folio likely cannot be related to its own movement. The fix is to pass REF_MOV, which is already in scope at that point, rather than build a new reference or rename the folio variable.

Separately, the layer-recording routine reads sCodigoPpalArticulo, but nothing at its start sets it from the CodigoDeArticulo argument. It probably holds a value left over from an earlier call, or an empty one. I assign it with CodigoPrincipalArticulo(CodigoDeArticulo) at the top of the routine, before the ERRORES PROGRAMADOS flag and any SQL use it. Computing it here fixes every caller at once, instead of relying on each caller to set shared state first. A test should check that the EALM layer created by a reception has REF_MOV equal to the reception's reference. It should also check that the layer's article, expiry and lot match the source row. The transfer tests are already being extended to assert FEC_CAD through tblRenAlmacen.